Every graph window (PWM1–4, PWM IN, ESX1/2, indoor fan, performance) repeats the same load and interaction code. It sets the MDI parent, stamps the start time, runs the first update, wires Clear, and brings the window to front on click or sends it back on double-click. Behaviour should stay the same, but defined once so the windows cannot drift apart.

Today frmGraphPWM3's Load handler sets Me.MdiParent to frmJALNODEXMain, writes "Started: " plus the general-format date into StartedTimeDateStamp, and calls UpdateForm. The form then has three event handlers. ClearButton_Click calls GraphClear(Chart1). Me_Click brings the form to front on a click of the form or Chart1. Me_DoubleClick sends it to back on a double-click. The same block is copied into the other graph forms, and besides UpdateForm only frmPerformance's extra kW/BTU/h function differs between them.

I'll replace all of it with one call, GraphSetUp(Me, Chart1, StartedTimeDateStamp, ClearButton). This is a shared routine that still needs writing, probably in the module that already holds GraphValue and GraphClear. Because the Handles clauses go away, it has to attach the Click, DoubleClick and Clear handlers itself with AddHandler. It also has to call the form's own UpdateForm, probably late-bound or through a small interface, since each form defines its own. Keeping UpdateForm per form is right; only the boilerplate is common. A test should check that each form gets the MDI parent, the stamp text and one initial update. It should also check that one Clear press clears the chart once, so handlers are not attached twice, and that click and double-click still change the z-order.